Some local variable names in the access control rule code mislead readers. In the method that appends a new rule, the variable holding the rules JArray is called as if it were an index. In the method that rewrites rule order, the loop variable has a long, confusing name when it simply holds a rule id. Related files have similar problems, such as opaque names like objJSON and model2, and a parameter named viewIdentifier that actually carries an action group. The code should read clearly while behaving exactly as it does now.

The insert method gets the server's accessControlRules node and calls RulesArray(projectText) to fetch the rules array. If that returns null, it creates a new JArray and attaches it under "rules". It then uses that array in several ways. It searches it case-insensitively for existing "UserID", "UserName" and "UserEmail" trigger fields when the trigger field is "$auto". It loops through "Field" names until one is unused. It replays ProjectsModel.ToApiKey over each existing rule so the new rule gets a consistent id. Finally it appends the new node. In all of these places the variable is called rulesIndex. It is not an index, though. It is the rules collection itself, and the name makes a reader look for a lookup structure that does not exist.

The reorder method has a different problem. It loops over ruleOrder and adds order[...] to a new JArray, which then replaces settingsText["server"]["accessControlRules"]["rules"]. The loop variable is named ruleWasInSortedOrderOrNot. That name suggests a boolean or some state about sorting. The value is actually a key into order, and it probably holds a rule id. I will rename it to ruleId, because that is how the loop uses it.

I am choosing plain renames over any restructuring. For example, I could replace the chain of nested FirstOrDefault checks with a helper. But that would mix a behaviour-sensitive refactor into what is meant to be a readability pass. The case-insensitive comparison, the "$auto" fallback sequence and the id replay order all have to stay exactly as they are. Renaming keeps the risk near zero. I will rename rulesIndex to rules, which matches the RulesArray accessor. The same approach applies in the other files. objJSON becomes schemaTables, model2 becomes columnModel, and in RemoveAction viewIdentifier becomes actionGroupIdentifier, because it is compared against the ActionGroup regex group.

The edge cases to watch come from the lambdas and the loop. The rename has to reach every closure that captures the variable. These include the three user-field lookups and the while loop that compares against autoTriggerField.ToLower(). If any one is missed, the method will not compile. That is a loud failure, not a silent one. The branch where RulesArray returns null must still assign the new array to acrNode["rules"] under the new name, so that the later Add goes into the stored node. For RemoveAction, the parameter is positional, so callers are unaffected. Still, a quick search for named-argument calls using viewIdentifier is worth doing.

Since nothing about behaviour changes, the existing tests should pass unchanged. A test worth having, or confirming, inserts a rule with "$auto" into projects that already use UserID and UserName. It should check that UserEmail is chosen. A second case fills all three and checks that a Field name is picked. The test should also verify that reordering rules writes them back in the requested id order.